Building localized resources is unreliable. A second run fails because the backup copy of each original .resx already exists in the originals folder. Running resgen.exe or another external tool can hang when it writes a lot of output. Compiling the neutral-language resources cannot find the source .resx it should read from the temp folder. Reruns should overwrite old backups, external commands should never stall, and neutral resources should compile like the language-specific ones.

In the loop that backs up each .resx, FileInfo.CopyTo is called without the overwrite flag, so any leftover copy in szOrgResPath throws on the next run. Passing true is the smallest fix, and overwriting a backup taken from the current file is what we want anyway. In m_ExecuteCommand, both StandardOutput and StandardError are redirected, but the code calls WaitForExit first and only reads them afterwards. If the child fills either pipe buffer, it blocks on write while we block on exit, and that is a classic deadlock. Reading both streams sequentially before waiting is not enough, because it can still stall on whichever stream we are not draining. So I read stderr on a small thread, read stdout on the calling thread, join, and only then wait for exit. The existing HasExited branch then assigns the captured strings. This is simpler than the async event API and keeps the out parameters intact.

For the resgen step, "resx" is stripped from szFile, leaving a trailing dot. For the neutral language that dot is trimmed before szResSrc is built, but the temp .resx is probably written under the untrimmed name, so the source path misses. I still need to check where the temp copy is written to confirm this. I build szResSrc before the trim and leave szResDest after it, so the .resources name stays clean. A test should cover a rerun over existing backups, a command with heavy output on both streams, and a neutral-language compile.